The discount loading in this sales update form spells its null checks for invdisca and invdiscp as an empty if-branch followed by an else that does the work. That reads like unfinished code. Make these checks clear to read. Keep the current behaviour: a null discount leaves the earlier zero in place.

Right now each discount column, invdisca and invdiscp, gets an IsDBNull check. The check has an empty braces block for the null case and an else branch that writes Conversions.ToString(Conversion.Val(...)) into the textbox. Behaviour-wise that's fine: on null the textbox keeps whatever was set above, and the comment says that was zero. Written this way, though, it looks like a missing assignment, and it doesn't match the neighbouring remarks, refno and vatno lines, which deliberately blank their fields with "" in the null branch.

I'll negate the condition and make each check a single if with no else. I'm not copying the sibling pattern of assigning something in the null branch, because the point here is to leave the zero untouched. Writing "0" there would also work, but it would duplicate the earlier initialisation and could drift from it. Nothing else needs to change. A test should load a record with null discounts and confirm both textboxes still show the zero. It should also load a record with non-null discounts and confirm the Val-converted values appear.